On devices whose locale writes decimals with a comma, such as German, the used-plane shop misreads the server's decimal values. A speed of 0.84 or a fuel efficiency of 40.7 comes out wrong or fails to parse. Listings should show the same values whatever the device locale.

In UsedPlaneList, the parse loop reads each used plane's fields from the server's data array. It reads speed and fuel_efficiency with float.Parse and no format provider, so the current culture decides what the decimal separator is. The server always sends a period. Under de-DE, "0.84" is not read as 0.84: the period is probably taken as a group separator, or the parse throws. Either way the listing breaks. The integer fields around them have no separator, so they are not affected.

The narrowest fix is to pass CultureInfo.InvariantCulture to these two calls. Changing the app's global culture would also touch how things are displayed. The same unqualified float.Parse pattern appears in other places that read server or table data, such as plane, city, login and service-level fields, so those need the same treatment. I will grep for any that remain. The test should set CurrentCulture to de-DE while the used tab loads and restore the culture in a finally block. It should then assert that speed and fuel_efficiency come back as 0.84 and 40.7.